When a vertical drag starts on the swipe detector inside a scroll view, the code looks up the parent scroll view again on every drag event. I want it looked up once per drag and reused for the rest of that gesture, so the per-frame drag path stays cheap.

Today OnBeginDrag decides isHorizontal from the first delta. For a vertical gesture, OnBeginDrag, OnDrag and OnEndDrag each call ParentScroll() and forward the event to whatever it returns. OnDrag fires continuously during the drag, so this lookup repeats many times per gesture. It is probably a hierarchy search, and the result cannot change mid-gesture in any way we care about. I'll store the result in a parentScroll field at begin-drag. The field is null when the drag is horizontal, so OnDrag can just forward with a null-conditional and no isHorizontal check.

OnEndDrag still needs isHorizontal, because the horizontal branch runs the swipe handling after the early return. I won't clear the field at end-drag. OnBeginDrag reassigns it every time, so a stale value isn't a problem. If no parent ScrollRect exists, the field stays null and forwarding silently does nothing, the same as before. A test should check that one vertical drag calls ParentScroll only once, that begin, drag and end all reach the parent, and that horizontal drags still fire the swipe events without reaching it.